The command-line export can only handle spreadsheets and sound records, and its input has to be files or a folder of files. When someone wants to export directly from an instrument's data folder, copied from its USB storage, G4 cannot do it. For formats other than spreadsheets and sound records it only logs that nothing was exported. Batch users want such a folder turned into an .ldbin file or translated into spreadsheets, written to the destination folder and recorded in the export log, without opening the interactive import.

RunCommandLineExport reads the export tag, input and destination from the queued parameters and picks the audio log or the file log. Any format that is not "xlsx" or "audio" gets a "not available" log line. For the two supported formats it lists the input files by type, creates the destination folder, and exports each file. At the end the application always shuts down. There is no path that takes a raw instrument folder, because the exporters only accept files that already exist. An instrument folder first has to go through the import step, which produces an .ldbin file.

I plan to add a branch ahead of the existing checks for USB exports, and only for "ldbin" or "xlsx". It runs an ImportViewModel on the folder with the next free port from App.GetNextAvailablePort. The import callback records whether it succeeded and which .ldbin file it wrote. For "ldbin" I copy that file into the destination, overwriting any earlier copy. For "xlsx" I pass it to the existing TranslateAndLoadFile instead of writing a second translation path, honouring the automerge setting. The helper returns a single log line, so the caller's log format does not change. The destination folder must now exist before either branch runs, so I move Directory.CreateDirectory above the branching. A side effect is that the "not available" branch now creates the folder too, which is harmless.

There are several edge cases. A failed import, or a success with an empty file name, has to produce a clear "could not be imported" line rather than a copy attempt on an empty path. Translation that writes nothing logs "nothing exported". I build the copy target by concatenating destFolder with the file name, which assumes destFolder already ends with a separator. I need to check how destFolder is normalised earlier, or use Path.Combine. Shutdown still runs after the branch. Because the method is async void, an exception thrown by the import or the copy would escape, so that needs a look.

The import goes through the download code in the models, which starts the download task and then waits on it. The download task is probably already running by that point, so calling Start on it again would throw. I will remove that call and keep the Wait.

Tests should cover four cases. A USB folder exported as ldbin leaves the .ldbin in the destination with a matching log line. As xlsx, the translated files are logged. A folder that fails to import logs the failure. In every case the application shuts down afterwards.